When several render meshes are merged into one plot mesh, the face and edge entity ids of every mesh after the first come out wrong. Each triangle, quadrilateral and edge should keep the domain or entity id it was given, so picking and colouring by domain stay correct.

When MeshPlotData merges a list of RenderMeshData, it shifts the vertex indices of each later mesh by indexOffset so they point past the coordinates already added. That shift is right for Edges, Triangles and Quadrilaterals. The same offset is also applied to EdgesEntities, TrianglesEntities and QuadrilateralsEntities, and that is wrong. Those arrays hold entity or domain ids, not vertex indices, so a second mesh's domain 2 turns into 2 plus the first mesh's vertex count. The fix is to append the entity arrays unchanged and keep the offset only on the connectivity arrays. Renumbering entities per mesh is not an option, because the ids come from the caller and have to pass through as they are.

The test should merge two one-triangle meshes, each with three vertices and domains 1 and 2. It should assert that TrianglesEntities is 1, 2 and not 1, 5. The first mesh has offset zero, which is why the bug went unnoticed there. Edges and quads have the same flaw and get the same fix.